Submittal operations have no named value for creating a new submittal. Code that creates one has to fall back on the bare default value 0, which is easy to misread. Creation should be a named operation alongside editing, sending, completing and deleting, so callers can ask for it clearly.

The submittal Operations enum starts at EditSubmittals = 1. Its values run through SEND, COMPLETE (with COMPLETE_SUBMITTAL as an alias of 3), DELETE, SUBMITTAL_FILES_REPLACE_MULTIPLE, SubmittalFile_Detach and _FileUpload = 7. Nothing stands for creating a submittal. Anything that means "create" probably passes 0 or default(Operations), and neither name says what it is for. The Status enum already treats 0 as "still new", so 0 is the natural slot for creation. I add CreateSubmittals = 0 rather than shifting the other numbers. Those values may be stored or compared as integers, and the existing aliasing shows they are fixed.

One side effect: default(Operations) now has a name. Any code that treats 0 as "unset", or checks Enum.IsDefined, still needs a look. Switches over Operations may also need a case for it. A test should check that CreateSubmittals is 0 and that EditSubmittals through _FileUpload keep their numbers.